The fast-record readout decides how many fields to list from a separate per-model record count. That count can disagree with the record table and with the registers actually requested, so some controller models can show a wrong field list. Every record field that fits in the reply should be listed, and indexing must stay inside the table.

Right now the read path picks `num` (registers requested) and a parallel `records` count from the model flags: `fastRecordSizeRHE16` by default, `fastRecordSizeRHE2_Plus` when `is_RHE2_Plus`, and `fastRecordSizeRHE2X` for RHE2X/RHE4X. The display loop stops at whichever comes first: `k < records`, or an entry whose `recordOffset` is not below `4 * num`. Those constants are kept apart from `fastRecordStruct`, and only `fastRecordSizeRHE16` is also used for `num`. If a count is smaller than the number of entries that fit, fields are probably dropped. If it is larger than the table, the loop can index past the array.

The offset check against `4 * num` already ties the loop to the reply length. So I'll drop `records` and bound the loop by `fastRecordStruct.Length`, which keeps indexing in range even when every offset fits. The `fastRecordSize*` constants may still be used elsewhere, so that needs a look before touching them. A test should cover each model flag. It should check that the listed fields are exactly the table entries whose offset is below four times the requested register count, and that no index error occurs.